Several end-to-end tests for the game client are flaky or fail with errors that explain nothing. Tests that press a button and then confirm the two-choice popup assume the popup is already on screen right away. Sometimes it is not there yet, or an older popup is still showing. The restart test waits for the "players" request to be seen, but the client may not have the player yet at that point. When starting a battle times out, the test gives no clue why. The tests should wait for the right moment and fail with useful diagnostics.

Today the daily-event reset test calls mission.OnBattleButton() and then takes Shown<Panel2ChoiceOrganizer>(game) straight away to press option 2. The borrow-hero reset test does the same after invoking buyGuildRefreshButton. Both assume the popup exists in the same frame as the press. If showing it takes a frame or more, the lookup fails. If another Panel2ChoiceOrganizer is already up, we click the wrong one. StartBattle returns game.Await("POST", "battles/start") as is. When that times out, the caller gets a null and fails somewhere further on with no context.

I want a small helper that presses and then confirms. It subscribes to ShowPopup2ChoiceSignal<Panel2ChoiceInfo> before the press, so I capture the exact Panel2ChoiceInfo the press asks for. After the press I use game.RunUntil, with a 5 limit, to wait until a Panel2ChoiceOrganizer view is present and its private option2Callback is the same delegate as the info's option2ButtonCallback. I compare the delegates, not just check that a view exists, because that tells me this popup belongs to this press and not to a leftover one. I read the field through the existing Field<T> reflection helper. If the wait fails, I throw a TimeoutException that includes game.Exceptions. Otherwise I call OnOption2Button on that view. An alternative would be to poll Shown<Panel2ChoiceOrganizer> with a retry. But that can't tell which popup is which, so the signal-plus-callback check is better. The two call sites pass mission.OnBattleButton and the onClick.Invoke method group into the helper.

For StartBattle, I check the result of Await for null and throw a TimeoutException. Its message lists every request path seen and every captured exception. That way a broken battle start shows what the client actually did.

In the restart test, the comment says the server's mission record should be lost once the client has the player. Waiting for a request with path "players" only proves the request was sent, not that the response was applied. I change the wait to PlayerService.GetPlayerID() != null. Then the missions are cleared only after the client really holds the player, and the later battles/end fails as the test intends. The assertions stay the same: reset returns 200, borrow reset returns 200, and the row count checks are unchanged. Only the timing and diagnostics around them change.